The particle editor's buffer wrapper cannot be created around a native particle buffer and its group. It also offers no way to keep parameters across plug-in changes or to release the native buffer. The emitter data work needs these entry points so that groups can add buffers and the rest of the editor compiles against them.

Today PEBufferWrapperClass reports its type as BUFFER and hands back its ParticleBuffer through GetBuffer. Nothing in it sets that pointer, the ParentGroup, or the Modifiers list, so the group wrapper has no way to wrap a native alPGParticleBuffer when it adds a buffer. I want an unsafe constructor that takes the buffer pointer and the owning PEGroupWrapperClass. It stores both and starts Modifiers as an empty list, which is the same pattern the renderable and plugin wrappers use for their constructors. That keeps GetModifier-style calls from hitting a null list.

The emitter data pieces are not written yet. For now I am declaring StorePersistentParameters, which takes a definition list, a parameter list and a visualizer flag, and ReleaseBuffer as empty members. The spawner wrapper gets the matching StorePersistentParameters and ReleaseNativeData, and callers can already be wired up. A test should check that a freshly built wrapper returns the same pointer from GetBuffer, has the right parent group and reports zero modifiers.